Syncing settings from an import file reports report imports backwards. When every exported report is imported, SyncSettingsLog.txt says "Error Importing Reports Data" and the import count is not increased. A partial import gets no error. The log and the count need to show what actually happened.

Right now the branch compares arrExportReports.Length to iImportedReports and logs "Error Importing Reports Data" when the two are equal. That is exactly the success case. The else branch is reached only when they differ. Inside it, the inner test is iImportedReports <= 0 || iImportedReports < arrExportReports.Length, which adds to iImportCount and logs "Reports Data Imported" for a partial or empty import. Both conditions look inverted. My guess is that someone flipped one of them and then the other to match.

I am inverting both. The error line now fires when the counts differ. The inner check requires iImportedReports > 0 and equality with arrExportReports.Length. Once the outer branch handles mismatches, the inner equality test is redundant, and so is the > 0 check when arrExportReports is non-empty. I keep them anyway as explicit guards.

There is one edge case to note. If no reports are exported and none are imported, the counts are equal but neither branch logs anything or counts an import. That looks acceptable. I still need to check how callers use iImportCount.

Tests should cover three cases:
- A full import logs success and increments the count.
- A partial import logs the error and leaves the count unchanged.
- A zero-name result when reports were expected logs the error.